The designer's image editor sends flip, rotate and resize edits to the rendering service. Today that service accepts only a crop action and rejects anything else as "not supported", so those edits fail and the user gets no edited image. The renderer should also resize to an exact 'WxH', mirror the image left to right ('0') or top to bottom ('1'), and turn it clockwise by a given number of degrees without cutting it off. These edits must work when the rendering runs with System.Drawing on libgdiplus. Crop should behave as it does now.

Right now the action loop in Render matches each ARGUMENT against a pattern that requires width, height and both offsets. It errors out with DYNAMICRENDERING_ACTIONNOTSUPPORTED unless NAME is "crop" (compared case-insensitively) and the pattern matches. After that it intersects the requested area with the image bounds and clones it. So the editor's flip, rotate and resize requests, which arrive as rendering actions, all get that error. The gap is not a bug in crop. The dispatcher only knows one action.

I'll turn the check into a switch on the lower-cased NAME, where each recognised and well-formed action does its work and continues. Everything that falls out of the switch reaches the same error as before, so an unknown name or a malformed crop, resize or rotate argument still reports the same code and message. The geometry pattern gets an optional offset group, so one match serves both crop and resize. Crop requires the offsets to be present. Resize requires them to be absent, so "10x20+1+1" is not quietly treated as a resize. Because the offsets now sit inside an outer optional group, the group numbers for X and Y move along by one, and the crop code has to read the shifted groups.

Resizing to an explicit size is exactly what the TargetWidth/TargetHeight step already does inline: a new bitmap, bicubic drawing, and the source resolution copied over. I'll pull that into a Scaled helper and use it in both places rather than keep two copies. Flipping would naturally use Bitmap.RotateFlip, but on libgdiplus its flips leave the image as it was. So I'll draw the image through a three-point destination parallelogram instead, with the upper-left, upper-right and lower-left points swapped for a mirror. "0" means left to right. Otherwise the image is mirrored top to bottom.

Rotation takes the angle as a double, parsed with the invariant culture so a server locale with a decimal comma cannot break "22.5". The canvas is the rotated bounding box, rounded width times |cos| plus height times |sin| and the reverse. The image is drawn about the canvas centre after a clockwise RotateTransform, and the corners stay transparent. Taking absolute values keeps negative and obtuse angles sized correctly. At 90 degrees the cosine is tiny but not zero, and rounding keeps the box at exactly the swapped size. A non-numeric angle falls through to the unsupported error. Every helper copies the source resolution so a later TargetDPI step starts from the same place, and each result goes through Replace like the crop clone does.

The class summary should list the new actions and their argument forms next to crop, because callers read it to learn the action language. I also want to look at how processFile turns the editor's FlipAction, RotateAction and ResizeAction elements into ACTION entries. The names and arguments it produces need to match "flip", "rotate" and "resize" with these formats, and if that mapping does not exist yet it has to be written.

A test should go end to end through the facade's processFile with an asymmetric picture: a 40 by 20 image, red on the left half and blue on the right. A horizontal flip moves the red to the right. A 90 degree clockwise turn then brings it to the bottom of a 20 by 40 image, and a resize gives 10 by 20. Checking the final size and one pixel near the top (blue) and one near the bottom (red) pins down the flip direction, the rotation sense, the canvas swap and the order in which the actions run. An existing crop test would confirm the renumbered groups.